Scene builders and tests each write and read private fields by reflection in their own way. Several only look at the concrete type, so an inherited private field fails with a null reference. I want one consistent way that finds inherited fields and gives a clear error when a name is wrong.

In GameTest, Set and Get resolve fields through a private Field helper. It walks BaseType upward with DeclaredOnly, covers instance and static members, and throws an ArgumentException naming the type when nothing matches. CampScene has its own SetField and Get that call GetType().GetField with Instance, Public and NonPublic only. Base-class private fields are not returned that way, so GetField yields null and the failure is a NullReferenceException rather than a useful message. World and BootingScene use typeof(...).GetField directly.

The GameTest version is the most complete, so I'm moving it into Prefabs as public Set and Get, and GameTest's methods will forward to it. Keeping GameTest's protected wrappers means existing tests need no change. CampScene, World and BootingScene switch to Prefabs.Set and Prefabs.Get, which lets their System.Reflection usings go. A test should pin down that a private field declared on a base class is set and read through a subclass instance, and that an unknown name throws an ArgumentException.